GenTexture3DLDR returns a cached texture file whenever one exists under the given name, even if it was made at a different size. The texture then has the wrong dimensions. A cache made at another size should be regenerated at the requested size and saved again.

Today GenTexture3DLDR checks only System.IO.File.Exists(name). If the file is there, it reads all the bytes and uses them. The size argument is ignored on that path. The test comment says the cache is named by seed alone, so asking for size 8 after size 16 with the same seed probably hands back the 16-sized bytes. That is why the test had to delete the tex3D directory. The fix is to treat a cache whose length is not size*size*size*3 as a miss. I read the file when it exists, or use null when it does not, and compare the length with a null-conditional. A null length then counts as unequal and falls into the generate-and-save branch. I am not putting the size into the file name, because the callers would need updating.

A file of matching length but corrupt contents is still trusted, which I accept. The doc comment should say that only a file of this size is loaded. The test should not delete the directory. It should ask for size 16 and then size 8 with seed 3, and check the reported Size and the contents of the smaller texture.